Several helpers in the client put a value into a local variable only to return it on the next line. Examples are the CPU load and CPU info getters in the utility class. This is noise when reading the code. The methods should return their results directly, with behaviour left exactly as it is.

In the utility class, the CPU load getter computes pcCpuLoad.NextValue() / Environment.ProcessorCount into a float named cpuload and then returns it. The CPU info getter builds a string from the WMI object's Name and CurrentClockSpeed properties and the processor count, stores it in cpuInfo, and returns that. Neither temporary is used for anything else, so I return the expressions directly. The surrounding try/catch blocks stay the same, so any exception from NextValue or GetPropertyValue still goes to the same handlers. I keep the comment on dividing by ProcessorCount because it still explains the expression.

The same pattern shows up elsewhere, so I clean it up there too. GetCurrentIP returns DataAccessor.GetCurrentIP() straight away. The update window calls StartDownload and StartUpdate inside the if conditions, which keeps their order and short-circuiting. Existing tests should pass unchanged; if any are added, they should check that the returned values and formats match what the methods return today.